The scene-building code for "oberarm", "unterarm" and "Balloon" creates each object and then looks it up again by name to attach its behaviour component. That name lookup is fragile. If another object with the same name already exists, or the search misses the new object, the component ends up on the wrong object or the call fails. The new object is already in hand when it is made, so it should get its components directly. The scene must come out the same, only without relying on a name search.

Right now, for the upper arm, lower arm and balloon, the code calls Make, chains a single setter onto the result (a rotation for the arms, a MeshFilter mesh for the balloon), and discards the reference. Then it calls GameObject.Find with the same name string to attach PaulasOberarm, PaulasUnterarm or BlowUp. The object is only reachable again through a global name search. So the components land on whatever Find returns first, which depends on the name being unique in the scene. Other objects in this file, such as compoScreen, already keep the result of Make in a local and configure it directly.

I will follow that existing pattern. I'll store each result in a local (upperArm, lowerArm, balloon), set the rotation or mesh through it, and attach the component through it. Keeping Find and adding a null check would still depend on names and would hide any collision. The resulting setup is unchanged: the arms still get Quaternion.AngleAxis(270, Vector3.up), and the balloon still gets Placeholder() as its mesh. Only the way the component is attached changes. The neighbouring "OArmRotateAroundME" and "UArmRotateAroundME" objects stay as they are. PaulasOberarm and PaulasUnterarm may look those up by name themselves, and that still needs a look.

A test should build this level and assert that the object named "oberarm" carries PaulasOberarm with the 270° yaw, "unterarm" carries PaulasUnterarm, and "Balloon" has both the placeholder mesh and BlowUp. Ideally it should also confirm the components are attached even when another object with the same name already exists in the scene.